In the character selection screen, the code that tints the character buttons reaches each button's Image through a needless `.gameObject` hop. It should fetch the Image directly from the stored button references, so the tinting reads cleaner and skips a pointless indirection, with identical visible colours.

In SelectCharCtrl, the selection refresh loops over Item_Character. It tints every entry's Image to a faint black, Color32(0, 0, 0, 30), then tints the chosen entry, Item_Character[Set_CharNum], to a translucent white, Color32(255, 255, 255, 160). Both lookups go through `.gameObject.GetComponent<Image>()`. I still need to confirm the element type of Item_Character. If it is a Component such as Button or Transform, GetComponent is already available on it and searches the same GameObject, so the `.gameObject` step adds nothing.

I will drop `.gameObject` at both call sites and leave the colours, the loop and the PuchaceInt branch alone. If Item_Character turned out to hold GameObjects, the shorter form would still compile and act the same. The check worth making is manual: the unselected tint and the selected highlight look exactly as before, including when Set_CharNum is the first or last index.